The editor's property that holds the term content was looked up by is named CurResultWay, and the article view exposes it as PlainContent. Neither name says what the value is, so callers and tests are easy to misread. The value should be named for what it holds, the search term, everywhere it appears.

ArticleEditor keeps the last keyword of a keyword search in a string property named CurResultWay. HasCurResultWay and SelectNextWord use it to find and select the next occurrence in ContentBox. ArticleView passes it through a property called PlainContent, which sounds like the article's text rather than a search word. That name suggests the article's text, and the test asserting view.PlainContent equals "会议" reads oddly. The fix is a plain rename to SearchTerm on the editor and the view, with HasCurResultWay becoming HasSearchTerm. I'm keeping a rename rather than adding a new alias, because an alias would leave two names for one value.

Behaviour stays the same: the ordinal IndexOf search, the empty-string guard and the default of "" are untouched. The rest of the rename spreads to every caller. That covers the designer assignments in this form, MainForm and ArticleView, MainForm's keyword split and its OpenTemplate call, both ArticleForm constructors, and the editing test. Those must compile under the new names, and the test should still pin the view's SearchTerm to the last keyword.